Two of the CertMapViewModel tests, the one for the UTI status filter and the one for the no-schedule status filter, each build the same screen by hand. Each one fakes the cert map domain service so that "Search" returns an empty result and passes the same long list of faked collaborators to the constructor. The duplication makes the tests harder to read and means any change to the constructor has to be made twice. I want the shared setup written once, with no change to what either test asserts.

Right now the UTI status filter test and the no-schedule status filter test each create a Fake<ICertMapDomainService> whose "Search" call returns a CertMapResult with an empty CertMapItems array. Each then builds a CertMapViewModel from Fakes.User("read:asset"), Fakes.Alerts(true), a ServiceProxy holding the cert map fake, and plain fakes for the application manager, session, geolocation, loading, navigation, owner/location selection, service provider and sharing services. The two blocks are identical. The tests differ only in which filter flags they set and what they then check on the recorded search calls.

I'll move that construction into a private static helper in the test class. It returns a tuple of the screen and the domain service fake, named Screen and Searches, and both tests deconstruct it into the same local names, screen and searches, that they use now. Returning the fake matters because the tests wait on searches.CallsTo("Search") and inspect those calls, so the helper can't hide it. I'm not moving this into a test fixture because each test needs its own fresh fake with no recorded calls. A static factory called once per test gives that without shared state between tests.

The other tests earlier in the class, such as the one asserting screen.Locations is empty, may build the view model differently. I'll leave them alone unless they match this setup exactly. The assertions themselves don't change, so both tests should pass exactly as before. That they still pass is the check that the shared setup is equivalent to what each test built inline.